The command that writes the parsed angle data always leaves out the last angle block. Every "Param_Coord_x3" block that is read in should appear as one row of values in the output. Right now the final angle's results are silently lost from the exported text.

The parser resets internAngleCount to -1 so that the first "Param_Coord_x3" header brings it to 0. After parsing, it therefore holds the index of the last angle block, not the number of blocks. The output loop treats it as a count: it runs while ii < internAngleCount and adds a newline unless ii equals internAngleCount - 1. That drops the last row, and with a single block it writes no rows at all.

I could turn the variable back into a count after parsing, but other code between the parse and the output probably uses it as an index, and that would need checking. It is smaller to keep it as an index, make the loop inclusive, and put the newline check on internAngleCount itself. I will also reword the comment so the index meaning is explicit. A test should parse input with one angle block and with several, and check that there is exactly one line per block and no trailing newline.